In the subject operate view, the room and slot columns are supposed to collapse when the view model's ShowRoomColumn or ShowSlotColumn flag is off, and to show at their normal width when it is on. The header and the row grids both should follow these flags. At present the widths do not react to the flags, so the columns never change width. This leaves empty space or misaligned columns when a user hides them. The columns should open and close with the flags, in the header and in every row alike.

ToggledColumn builds a ColumnDefinition and binds its Width to a view-model path through the BoolToColWidth converter with "80" as the parameter. The binding has no Source, so it has to resolve against the DataContext of the column itself. A ColumnDefinition is not a control and does not inherit a DataContext from the grid that holds it. The binding therefore never finds ShowRoomColumn or ShowSlotColumn, and the width is never driven by the flag. The header buttons still hide through SortHeader's visiblePath, which is why only the columns misbehave.

My fix is to pass the grid that owns the column into ToggledColumn as an anchor. The helper listens to the anchor's DataContextChanged, and on each change it binds Width with an explicit Source set to the anchor's current DataContext. I could try a RelativeSource or ElementName binding, but both depend on the column being part of the logical tree, and that is the very thing that fails here. An explicit Source sidesteps it. I keep the IDisposable returned by Bind and dispose it before rebinding, so a recycled row or a swapped view model does not leave old subscriptions behind. When the DataContext becomes null I drop the binding and do not bind to nothing.

Every caller has to pass its grid: the header in this file, and the row builder in the other partial file. One edge case still needs a look: the handler only reacts to changes, so if a grid already has its DataContext when ToggledColumn runs, the column stays unbound until the next change. A test should toggle ShowRoomColumn and ShowSlotColumn and check that the header and row widths move between 0 and 80 together. It should also check that replacing the DataContext rebinds to the new source.